When a comparison runs in two-pass mode with a report, the report rows should come from the differences the second pass finds, not the first. Long source values from tables or queries should also be compared as their actual text, not sent to LOB files.

Today, whenever a row's status is not "ok" and `.do_report` is set, the compare loop calls `compare_row_report` and, if it returns no error message, increments `.report_rows_written`. It does this regardless of `.twopass`. In two-pass mode the first pass only collects candidates, and some of them may clear up when rechecked. So the report probably picks up rows that are not real differences, or rows that also get reported later. I plan to add `Not .twopass` to that condition and leave reporting in two-pass mode to the second pass. I still need to confirm that the second-pass code writes report rows and keeps `.report_rows_written` consistent. A test should run a two-pass comparison with a report and check that each lasting difference appears exactly once and that the row count matches.

For "T" and "Q" sources, the `FetchOne` call passes boolean flags that send long values to LOB files. The compare then works on something other than the value text. Reading those files back would add I/O and a second code path, so I will instead swap the two adjacent flags so the long data comes back inline as text. The buffer argument of 32000 stays as it is. I still need to check how `FetchOne` handles values longer than that. A test should compare sources with a long text column that differs only beyond the start of the value.